Several labels in the download manager are broken. In the downloads window, the batch and playlist add buttons, the "no limit" entry in the speed-limit list, the all/unfinished/finished filters and the folder column header do not show proper translated text. The copy-link and open-folder buttons in the download details window have the same problem. Every one of these controls should show its normal wording in each supported language. The automation IDs that UI tests rely on, such as the ones on the batch and playlist buttons, must stay the same.

Labels in this window come from `T(key)` and from helpers like `Btn(icon, key, action, automationId)` and `Column(key, property, width)`. The broken labels ask for keys that the language tables probably don't define, or define under other names. The batch and playlist buttons ask for "dm.add.batch" and "dm.add.playlist". The limits array asks for "dm.limit.none" and the filters for "dm.filter.all", "dm.filter.unfinished" and "dm.filter.finished". The folder column asks for "dm.col.folder". In the details window the buttons ask for "dm.copyUrl" and "dm.location". I still need to check what `T` returns for a missing key, but the controls show the wrong text either way.

I could add the missing keys to every language table, but that would put a second copy of strings the tables probably already hold under shorter names. Instead I'll point each control at the matching existing key. That gives "dm.batch", "dm.playlist", "dm.unlimited", "dm.all", "dm.unfinished", "dm.finished" and "dm.saveTo" here, and "dm.copyLink" and "dm.folder" in the details window. Before I rely on any of these I have to confirm it exists in every table. The batch and playlist buttons get a new label key only. Their automation IDs stay "dm.add.batch" and "dm.add.playlist", because UI automation finds them by those IDs. The filter tags ("all", "unfinished", "finished") also stay as they are, since the filter logic probably matches on them.

I'm not touching the other keys this window builds, such as the "dm.col.*" columns, the "dm.limit.*" sizes and the "dm.cat." + category names. They still need a look, because a missing category value would break a label in the same way. The best test would collect every key these two windows pass to `T`, `Btn` or `Column` and assert that each one resolves in every language table. It should also check that the automation IDs on the toolbar buttons are unchanged.